Changing which columns are visible on the general purchasing page (SatinalmaGenel) currently overwrites the purchasing page's (Satinalma) column setting. It also sends the user over to Satinalma.aspx. The general page should keep its own column choice, stay on the same page after saving, and leave Satinalma's layout alone.

In SatinalmaGenel the column visibility string is read from setting.ini under the key "colonvisible-" plus the girisid cookie. It uses the "Satinalma" section. When the user confirms the column dialog, the handler builds a string of 1s and 0s from tablecolonlist, writes it to that same section, and redirects to Satinalma.aspx. That shared section is the cause: the two pages' column settings are coupled. The redirect compounds it by moving the user to another page. I'll switch both the ReadINI and the WriteINI calls to a "SatinalmaGenel" section and redirect back to SatinalmaGenel.aspx. I'm keeping the existing fallback of all 1s, so a user with no saved entry under the new section probably sees every column. I'm not migrating old values from the shared section, since Satinalma keeps using those.

The test logs in, deselects item 2 (Birim) and submits. It asserts that the final address ends with /SatinalmaGenel.aspx and that the BIRIM column definition is gone from that page. It then asserts that Satinalma.aspx still renders both the SIPMIKTAR and BIRIM columns. Finally it re-selects Birim so the shared ini file goes back to all columns visible and other tests aren't affected.